The offer interaction files, along with several channel, web analytics and process files, carry `using` directives for namespaces they never reference. Many of these point at the old `com.pelnerex.id` tree and at plugin and offer namespaces. I want these imports cleaned out so each file's real dependencies are clear. The files should still compile as before.

The file in front of me sits in `PelneRex.Resonance.Process.Interactions.Offers`. It imports `com.pelnerex.id.Process.Interactions.Offer`, its `DataPrologix` sub-namespace, `com.pelnerex.id.Common`, `PelneRex.Shared.Impl`, `PelneRex.Resonance.Process.Offer` and `PelneRex.Resonance.Process.Plugin`. From my pass over the body, none of their types appear to be used. That makes the file look coupled to the legacy `com.pelnerex.id` tree and to plugin code when it probably is not. The sibling offer files carry the same block, so I am removing the same set from each of them, and other unused imports from the other touched files. I am keeping the System, Serialization, Order, Attribute and Validation imports.

The risk is that an extension method or an ambiguous type name resolves only through one of these namespaces. Removing such a directive would either break the build or quietly bind to a different overload. So the build is the test. I want it to compile with no new errors. Warnings and test outcomes should be no worse than before.

In one sibling file I qualify the `IChannel` alias with `global::`, because its relative form depended on scope. In another, `TextContent` moves into the Offers namespace, and its callers still need checking.